The console driver tracks which rhythm-game judgement texts (the early/perfect style labels) have just appeared, and that logic lives inline in the program's loop. The new solo lesson tests need the same "newly shown judgements this frame" check. It should be shared so the program and the tests agree on what counts as a new judgement.

Today the program's RunUntil loop walks every RhythmGameText under solo.transform.root, including inactive ones. For each it reads the private "text" field and keeps a HashSet of Text that are currently visible. A label is printed when it is active and newly added to the set. It is dropped from the set when it goes inactive, so it can be reported again when it reappears. That is correct, but it is tied to Console.WriteLine, and the tests can't reuse it. So I'm moving it into SoloScene as a helper. It takes a component from the screen plus the caller-owned set and returns the strings of labels that appeared this frame. The caller keeps the set across frames, which keeps the helper stateless.

The program then passes rhythm and its existing shown set and just prints each returned string. rhythm sits in the same scene root as solo, so the search finds the same labels, though that's worth confirming. I call Get unqualified rather than as SceneBuilder.Get. A test should check that a judgement appears once while it stays visible, and again after it hides and shows.